Grouping sale items for coupon matching can crash or mis-match in some baskets. If a coupon-activated phone has no plan in its own bundle, grouping throws. If a plan result names a bundle that never produced a group, the lookup throws. And when BundleIDs reach or exceed the number of items, the extra groups can take the same key as a real bundle and overwrite or confuse it. Such baskets should leave the item unpaired and skip the result, without failing or crossing groups.

Today, groups that cannot use their BundleID get keys in couponProductGroups starting at items.Count and rising by one via count. Bundle groups are probably keyed by their BundleID elsewhere in this method, and plan results later look groups up by saleItem.BundleID. Nothing keeps the two key ranges apart. A BundleID at or above items.Count can collide with an extra group's key, so one entry overwrites another, or a plan result picks up the wrong items. I fix this by scanning items first and raising count until items.Count + count sits above the largest BundleID. The first extra key is then items.Count or max BundleID plus one, whichever is higher. This keeps the existing items.Count + count formula at every use site, so nothing else changes.

The coupon-activated branch calls plansList.First on the item's BundleID, and that throws when the bundle has no plan with a positive quantity. I switch to FirstOrDefault. When no plan is found I break out of the loop, which stops it just as the paired case does, but without adding a group or advancing count. The item is simply not paired.

The later plan-result path indexes couponProductGroups directly. It already checks for null and continues, but the indexer throws before that check can run when the key is missing. TryGetValue leaves the list null in that case, so the existing null check then skips the row.

Tests should cover three cases. First, a basket with BundleIDs at and above items.Count, checking that no group is overwritten. Second, a coupon-activated item with no matching plan. Third, a plan whose BundleID has no group.